Two pattern setups in LevelControllerScript write `minHeight = 0.5f; ;`. The stray second semicolon is an empty statement. It does nothing, but it looks like a typo and draws compiler or IDE warnings. The lines should read cleanly and behave exactly as they do now.

In two places, `platformBottomSpawnScript.minHeight` is set to 0.5f with an extra `;` trailing the statement. The compiler treats the second semicolon as an empty statement, so it changes nothing at runtime. It is noise, though, and probably raises a "possible mistaken empty statement" style warning in some tools. Readers may also wonder whether something was deleted there. The fix is simply to drop the extra semicolon at both sites. The other assignments stay as they are: min and max height both at 0.5, spawnPeriod 1.0, the period modifiers 0 to 0.5, and the widths.

This fits with similar tidying elsewhere, such as the doubled semicolon after the `Color.Lerp` call in ColorScript. There is no logic to test here. The only check that matters is that the project still compiles and the spawn parameters for these patterns are unchanged.